Numeric filters built through the number-comparison helper return the opposite of what is asked. Choosing "greater than" yields rows below the value, and "less or equal" yields rows at or above it; all four directional comparisons are inverted. The comparison enums have also been renamed (Between becomes Interval, Greater becomes More, the date variant Less becomes LessEqual), and this code must follow those names. Directional number filters should match their names so that search results are correct.

In the number builder, each directional case maps to the opposite NHibernate restriction. Greater produces Expression.Lt, GreaterOrEqual produces Le, Less produces Gt, and LessOrEqual produces Ge. Equal and the two-bound conjunction, Ge on value and Le on value2, are correct, and so is the default, which wraps Eq in Not. The fault is in the mapping itself, not in how values are read. So I keep the structure and make each case emit the operator its name states: More gives Gt, MoreOrEqual gives Ge, Less gives Lt, LessOrEqual gives Le. Swapping the arguments or negating the results would also work, but it would hide the intent again.

The enum members are being renamed at the same time. Between becomes Interval in both CompareNumberVariants and CompareDateVariants, Greater and GreaterOrEqual become More and MoreOrEqual, and the date Less becomes LessEqual. The case labels here have to use the new names or the file will not compile. Any other code that uses the old names, and any persisted or serialized enum values, still needs a look. The date builder keeps its behaviour: Eq for Equal, Between for Interval, Le for LessEqual, and Ge on the first date otherwise. I update its summary comment to the new names.

Tests should pin each number variant to its direction, with a value exactly on the boundary. Such a value is included by MoreOrEqual and LessOrEqual and excluded by More and Less. Interval should stay inclusive at both ends. An unknown variant should still give not-equal. For dates, LessEqual should include the boundary and the fallthrough should give greater-or-equal.